The logo and background uploads on the company info step only check that a file was chosen and that its declared content type is an image type. A file with a non-image name, for example "image.aspx" sent as image/jpeg, is still taken and stored. Both uploads should refuse files whose name does not end in a common image extension, leaving the stored path empty.

Right now btnSaveFile_Click and btnSaveBackgroundFile_Click first test that PostedFile.FileName is not empty, then compare PostedFile.ContentType against a set of image types. That type comes from whoever sends the request, so any file name passes as long as the header says image/jpeg. The name is the part I actually want to constrain. I'll keep a single static array of accepted extensions (.jpg, .jpeg, .png, .gif, .bmp, .ico) on the page class and add a check to the existing outer condition in both handlers. That way a refused file follows the same path as an empty selection, with no new branch. I'm not replacing the content-type check. The two checks sit side by side.

For edge cases, I lower-case the result of Path.GetExtension so "LOGO.JPG" still passes. A name with no extension gives an empty string and is refused. I still need to confirm that the file's usings bring in System.IO for Path and System.Linq for Contains on an array. The admin test should post "image.aspx" with an image/jpeg type and assert the path field stays empty. Then it should post a real image from that same page and confirm it is still resized and stored as before.